The source-engine tests wire the native engines in two separate places. The WebDAV tests boot the HTTP io and the HTTP clients' handlers, and that boot resets the handler registry. The file-client tests register the SMB, SMB3, SFTP and NFS tables on their own and do not share the "Source engines" collection. Whether a handler is registered therefore depends on which class runs first, and the classes may run in parallel. I want one wiring, done once per run in the view model's boot order, that every source test relies on, so results do not depend on ordering.

In the WebDAV test file, HttpSourceEngines has a lazy boot. It builds the winhttp io, sets it on each client, and calls sprch_reset. It then registers the builtin handlers plus the MS3, DMC, WebDAV, Jellyfin and Emby handlers. SourceFileClientTests has its own lazy Registered. It calls spffa_register and sprch_register for the file clients, with SMB3 as a Clone of the table under its own id and type, and it does not reset. If the file-client registration happens first and the HTTP boot happens later, sprch_reset probably drops the file clients' handlers. The file-client class also sits outside the "Source engines" collection, so xUnit may run it alongside the WebDAV tests while the same process-wide registries change.

I could keep two helpers and add ordering between them. A simpler fix mirrors BootTemplatesAndSources in one place. I'll move the boot into its own file as SourceEngines. After registering the builtins, it resets spffa and registers the four file-client backends. It then registers every sprch handler: the file clients first, then the HTTP ones. The Clone helper moves with it, using the same sizes and offsets (72/8 "smb3", 48/0 "SMB3"). The WebDAV constructor calls SourceEngines.Boot. The file-client Source helper calls it in place of Registered, and that class joins the "Source engines" collection. The Marshal using goes away there because Clone has moved. Any other class that touches these registries should probably also join the collection and call Boot; that still needs a look.

The Clone copies are allocated once and never freed. That is acceptable because the Lazy runs once per process. A test should pin down that SFTP, SMB, SMB3 and WebDAV sources all resolve a handler no matter which test class runs first.